While one grid cell sits empty waiting to be refilled, players in the candy-crush game can still pick other cells. A swap started then can compare against candy that has already disappeared. Clicks should do nothing until no cell is empty.

Right now CellClicked accepts a MOUSE_DOWN when canClick is set and the clicked cell's own candySequence is non-null. So only the target cell's emptiness blocks selection. That misses two cases. One is the first cell of a pair: its candy can vanish to a match after it was selected. The other is the neighbours: isMatch reads every neighbour's candy, and any of them may be empty mid-refill. I'd rather not patch isMatch with null checks, because a half-empty grid gives no meaningful match result anyway. So I'm gating the whole click on the grid having no empty cell, using isEmptyCell().

The test should set this up for real. A swap makes a line that empties Cell32, Cell42 and Cell52, and Cell52 is clicked before its candy goes. After a short wait, assert that Cell52's candySequence is null. Then assert that further clicks on Cell51, Cell11 and Cell21 produce no output at all.